Callers across the game that want coloured NGUI text have to build the colour markup by hand each time, gluing the colour tag in front and the closing tag behind. I want a shared helper for wrapping text in an NGUI colour, so that coloured labels are written the same way everywhere and mistakes in the markup are avoided.

The UnityEngineExtends static class already gathers the game's small helpers on Unity and NGUI objects, such as SetSprite, which sets a UISprite's spriteName, and the tween play and reset helpers. It has nothing for text colouring, so callers probably concatenate colour tags themselves. I add a string extension, FormatColorString, that puts the given colour tag before the text and NGUI's "[-]" closing tag after it. I take the colour as the full tag string, in the "[rrggbb]" form, rather than as a Color or a bare hex code. That keeps the helper a plain concatenation, and it lets callers pass colour constants that are probably already stored as tags. The class summary also needs to mention colouring.

The helper does not check that the colour is a well-formed tag. A null or empty colour still gets "[-]" appended, which closes whatever colour was opened before it. Text that already contains NGUI tags passes through unchanged. The call sites in other files that build this markup by hand still need a look, so they can switch to the helper. A test should check that "abc" with "[ff0000]" gives "[ff0000]abc[-]", and that an empty text gives the tag followed by "[-]".